The store's resource list never reaches the launcher. The server nests the apps under lowercase keys, so our wrapper classes come out empty and finding an app by id or title returns nothing. The wrappers should mirror the server's key names so the apps load and can be found.

AppResourceList holds an AppResource under Resources, and that holds a List<App> under Resource. The lookup walks Resources, then Resource, and returns the first app whose id or title equals the value, or null if any level is missing. The server describes the same nesting with lowercase names. Whatever maps the response onto these classes probably matches names exactly, so nothing lands and the lookup always returns null. I could put a name attribute on each property, but App and the other models here already use the server's lowercase names (id, title). Renaming the properties to resources and resource keeps them consistent. I am also adding a small UrlProperty class with a lowercase url property, for a response that carries only a url.

The lookup's behaviour stays the same: it returns the first match on id or title, with no preference for id, and null when the list or its resources are absent. Every caller that reads .Resources or .Resource has to be renamed, including the code that fills apps in the request class. A test should deserialize a sample resource description with the lowercase nesting and check that an app can be found by id and by title. It should also check that a missing resources key gives null rather than an exception.